Some helper methods in the migration tool's shared code copy a result into a local variable that is only used to return it. This adds noise to code that is being tidied. The helpers should read more directly, with no change in what they return or show.

There are two helpers to change. One doubles single quotes in sValue, so O'Brien becomes O''Brien. It stores the result in strValue and then returns it. The other calls MessageBox.Show with GstrAppName, YesNo buttons and a question icon. It holds the result in drDR before returning it. I will have each method return the expression directly. I am only removing the locals, which matches the same kind of tidying elsewhere: a redundant ToString on FileName, an extra pair of parentheses around StartupPath, and a stray double semicolon.

The behaviour has to stay exactly the same. Both calls stay inside their try blocks, so the catch paths are untouched. A null sValue still throws inside the try, and the comment says the original null is returned in that case. A test should check that the quote doubling gives O''Brien and that null input still comes back as null. The dialog helper needs no test beyond confirming that it compiles and passes the same DialogResult through.